The test helper that seeds a student inserts only the bare identifying columns into the demographic and user-database tables. Students created this way lack the flags, transaction string and audit fields that the application normally fills in. The new Awards-tab tests open, save and print these students. Seeded students need to look like real ones so those screens behave as they would in production.

AddStudent writes SSNORIG, SSNCURR, NAMEL, NAMEF, NAMEID and SOURCE into tbl_A_Demographic, and only SSNORIG into tbl_A_UserDatabase. Everything else is left to table defaults, which are probably null. The new award tests open a student, save a package and print reports, and that code probably reads FTRANSNO, the HAS_* flags and the ADDID/UPDID audit columns. A null where a string or a Yes/No is expected could fail or give misleading results. So I'll make the helper write the full row the way the app would. FTRANSNO becomes a run of 100 'N' characters. HAS_PACKAGE, HAS_NSLDS, HAS_LOAN, HAS_NOTE, HAS_DOCUTRACK, HAS_PELL, HAS_TEACH and HAS_ATB are set to No. Both tables get ADDID/UPDID and ADDDATETIME/UPDDATETIME.

For the audit user I'll take TestProgram.Startup.User.UserId rather than a hard-coded name, so the rows match whoever the test session is signed in as. Timestamps use Now() inside the SQL so I don't have to pass dates as parameters. Any test that checks an audit field should pin down that user ID. The award tests, for example the one that saves and then reloads from tbl_P_Student, should pass against students seeded this way.